Two tests, one in RulesTests and one in OfficeTests, each repeat the same block that clears pending infos, checks the done panel's diamond reward, presses OK and confirms the payout. Only the amount differs (20 in one, 10 in the other). The duplication should go, so that reward checks stay consistent and new tests can reuse them.

Right now the achievement test in RulesTests and the paint-shop test in OfficeTests both dismiss every Info(). Then each asserts that Interface.mPanelDone is active and that its "DiamondsGroup/Diamonds" text matches the reward. It records Player.mDiamonds, calls onClickOk, and asserts the balance rose by that reward. The two copies differ only in the number. If the panel changes, both have to be fixed by hand, and they could drift apart.

I'll add a public static helper to OfficeTests, next to the other shared helpers such as First, taking the diamond count. It compares the label against diamonds.ToString(), which keeps the old "20" and "10" strings exactly. Putting it on OfficeTests instead of in a base class follows how RulesTests already calls into these helpers unqualified, probably through a static using. Both call sites become one line each. The assertions that follow, Assert.Empty(Task.mList) and the cash achievement count, stay as they are.